The keyword search form has a local fonts list and an Activate button, but neither does anything yet. After a search, users should see which hits the local library already holds, each with its library and whether it is active, plus a "Local fonts: N" count. Double-clicking a local font should open its font info. Activate should switch on the selected fonts and show their new state, with any error reported. Without this, users have to leave the form to find and activate fonts they already own.

Right now the search-completed handler fills in the hits count, sets whether the More button is enabled, and asks FontSearchManager for sample images. After that it stops. lvLocal and btnActivate are laid out in the designer, but they have no event wiring and no code behind them. So the local pane stays empty and the button does nothing. My plan is to run a second search over the same results from that handler through FontSearchManager.DoSearch with SearchDomain.eLocal. A new callback then fills lvLocal. Each row holds the display name, the library name and a Yes/No active flag. The SearchResult goes in the item's Tag so later handlers can get it back. lblLocalCount is set from TotalHits for the local domain.

Double-click opens GetFontInfoForm for the first selected item, and only if something is selected. For Activate, I build a BatchFontActivationRequester with "activate", add one item per selected row, and call LocallySearchForFonts. I then match each returned result to rows by postscript name against FontName, and update IsActive and the Active column in place. I could run the whole local search again after activating, but that repeats work and loses the selection. Updating only the rows that come back is enough. If lastErrorMessage is non-empty, I show it in a message box.

Local results can come back without a foundry element. The conversion code calls FoundryName.Length, which probably throws if the name is null, so the batch result item constructors need to start foundryName as an empty string. The designer needs the DoubleClick and Click handlers hooked up. Tests should check four things. A search with no local matches leaves lvLocal empty and the label reads "Local fonts: 0". The activation request XML names each font in its own elements. A reply with a foundryless font parses to an empty foundry name. Found and not-found statuses come through correctly.